The export options view model for accounting editions spells field rights with the names WriteRight, ReadRight and IllegalRight. Elsewhere in the accounting module the same three states appear as Authorized, ReadWrite, Editable, Modification, Consultable, Inaccessible, NotAuthorized and others. Reading or comparing rights across screens means working out which alias means which state, and a comparison written with one alias against a value set with another is easy to misread. Every screen should use one vocabulary: Update, ReadOnly and Hidden. Each field's behaviour must stay exactly as it is now.

This view model computes a Lanlavik.Rights.RightType for each export option from TypeExportation and a few flags. The format field is writable unless the export is PDF, where it is refused outright. The Excel file field is read-only unless the export is Excel. Another field becomes writable only when EstFichierExcelModifiable is explicitly true, along with its other condition. RTF is refused under ApplicationHelper.EstTortaliaLive(). Otherwise RTF is read-only for an Excel export or when EstFormatRTFAutorise is explicitly false. XML follows the same rule without the EstTortaliaLive check. The archiving and publication options are refused under EstTortaliaLive. Apart from that, they are writable only when their EstParam...PDFValide flag is explicitly true, and read-only otherwise. Document storage is refused under EstTortaliaLive and otherwise defers to StockageHorsAutreEmplacementRightType.

The problem is naming, not logic. This file expresses those three states as WriteRight, ReadRight and IllegalRight. The other screens I'm touching use Authorized/NotAuthorized, ReadWrite, Editable/Consultable/Inaccessible and Modification for the same ideas. I want a single set of names everywhere: Update for writable, ReadOnly for displayed but locked, Hidden for refused.

The mapping here is mechanical. WriteRight becomes Update, ReadRight becomes ReadOnly, and IllegalRight becomes Hidden. I considered keeping the old names and adding the new ones beside them, but that leaves the confusion in place. Renaming only the comparisons in other screens would also leave this file as the odd one out. Before changing anything I still need to look at the enum. The point is to confirm that these aliases share the same underlying values as Update, ReadOnly and Hidden. If IllegalRight, say, were a distinct value handled differently by the binding layer, the swap would change what users see. I expect they are aliases, but that check decides whether this is a pure rename.

All the conditions must stay exactly as written, including how the nullable flags are treated. For RTF and XML, a null authorisation flag does not block the format; only an explicit false does. For the Excel file field, archiving and publication, a null flag means read-only, not writable. The EstTortaliaLive branches must still win over every other condition, and XML must still have no such branch. The storage property refers to RightType unqualified while the others use the full namespace. I'll keep that form, since both resolve to the same enum.

Other places consuming the renamed members change alongside. These include the entry screen's DonnerRightTypeSuivantVentilation defaults and the contract screen's BoolToRightType calls and CalculerTVA comparison. They also include the revision comments screen's DroitSupervision check against Editable and the VAT and extra-accounting checks that compare against Modification. Any XAML bindings, converters or persisted values that mention the old names by string still need a look. A compile error will not catch those.

Tests should pin down each property's result across the export types PDF, Excel and one other. That means the format field Hidden only for PDF, and the Excel file field Update only for Excel. RTF should be ReadOnly under Excel or an explicit false, Update for null, and Hidden under EstTortaliaLive. XML should match that except it is never Hidden. Archiving and publication should be Update only for PDF with a true validity flag, ReadOnly for null or false, and Hidden under EstTortaliaLive. Document storage should be Hidden under EstTortaliaLive and otherwise equal StockageHorsAutreEmplacementRightType.